The DragPicker script keeps the cotton effect's fade-in alpha in a field named `tmp`, which says nothing about what it holds. Other scripts have the same problem with `temp`. Readers should be able to tell at a glance that the value is the cotton effect's alpha. Behaviour must not change.

In DragPicker, the field `tmp` is a float. While the tk2dSprite alpha on CottonEffect is below 1f, it goes up by 0.01f on each pass. The sprite colour is then set to white with `tmp` as its alpha. So `tmp` is really the cotton effect's fade-in alpha. The name hides that, and someone could take it for a scratch value and reuse it. I'm renaming it `cottonEffectAlpha`. I'm not changing the logic, such as reading the alpha straight from the sprite, because this is only a readability pass.

The field is private, so the rename stays inside the class. I still need to check the rest of DragPicker for any other use of `tmp`. Any reference I miss will fail to compile, not misbehave quietly. The same cleanup renames `temp` to `gameLevel` in DressUpScene and SurgeryScript. No new test is needed. A manual check that the cotton effect still fades in as before is enough.